The unlock popup (frmPopup opened in OUVERTUREUNILOCK mode) needs test coverage for opening a client file on behalf of an employee. When the number typed does not match any client file, the popup should refuse and say "Numéro de fiche client inexistant". When the number matches, it should close with OK and record that employee as the person who opened the file.

I want the unlock path of frmPopup pinned down end to end against a real schema database. The scenario needs one FicheClient row with PKFicheClient 1 and FKEmployerOuvertPar 0. I open the popup for an employee with ID 4 in OUVERTUREUNILOCK mode, then find the dlknbFicheClient numbox and BtnOK by name, the way a user would reach them. I enter 77, which matches no client file, and click OK. lblMessage should then read exactly "Numéro de fiche client inexistant", and the form should stay open so the user can retry. Next I enter 1 and click again, and DialogResult should become OK.

The key assertion comes after the form is disposed: FKEmployerOuvertPar on row 1 must now hold 4. This checks that the popup writes the opener back to the database and does not just close. It also catches a regression where the wrong employee, or none, is recorded. If the control names or the message text differ from what I expect, the form probably needs a look or adjusting.